Several test classes carry their own copies of the same setup helpers. Snake and Scrabble tests each define a private way to read an Image's sprite by path. Scrabble tests also clear the asset-bundle cache by reflection before every run, and Login tests have their own "boot with a saved token" routine. These copies drift apart, for example in the token string they use, and each new test class has to rewrite them. All tests should get these behaviours from the shared test harness, so that every run starts clean and every suite asserts the same way.

Right now the Snake tests read sprites through a private static SpriteOf(h, path), which looks up the object with h.Obj(path), takes its Image component and returns the sprite. The Scrabble tests have an identical helper. The Scrabble tests also use a New() factory that clears AssetbundleDownloader's private static loadedassets dictionary by reflection before building a Harness. The Login tests have their own StartWithToken that saves "Bearer saved-token" and calls h.Start(). The Harness already has StartAtMainPage, which saves "Bearer test-token", starts, and enters the PIN.

The problem is scattered duplication, and in one case an inconsistency. The loadedassets clearing matters most. That dictionary is static, so bundles loaded in one test survive into the next unless someone clears them. Today only Scrabble does. That is test-order coupling waiting to bite any other suite that loads bundles, and the Snake dashboard's animated icons probably count. A fresh Harness stands for a fresh app run, so clearing belongs in its constructor, next to EngineHost.Reset() and before Scenes.Register(). I'll add a comment saying a new run starts without the bundles an earlier run loaded.

For sprites, I'll give the Harness a Sprite(path) instance method that sits beside Text and Active. Then call sites read as h.Sprite("snkplayerimg") instead of threading h through a static. I'm not turning it into an extension method or keeping it in a shared static class. The Harness is already where path-based lookups live, and the Image type it needs is probably already in scope there, since Text uses the legacy UI Text component. In the Snake tests every SpriteOf call, including the one inside the animation sampling lambda and the block-based checks, moves to h.Sprite with the same argument. The helper definition goes away.

For the token boot, I'll split StartAtMainPage into StartWithToken, which saves the token and starts, and StartAtMainPage, which calls StartWithToken and then enters the PIN. StartAtMainPage keeps doing exactly what it does today. Login then uses h.StartWithToken(), and its Authorization assertions change from "Bearer saved-token" to "Bearer test-token". The tests never depended on the specific string, only on it being forwarded, so sharing one token value is fine.

There are knock-on edits. Scrabble drops New() and its System.Collections and System.Reflection usings, constructs Harness directly, and switches to h.Sprite. The Harness gains those two usings. The reflection clear still depends on the field being named loadedassets and being a static IDictionary. If that field is ever renamed, every Harness construction fails instead of just Scrabble's. That is arguably better, because it's loud.

No new behaviour needs a dedicated test. The existing suites are the check. Snake assertions such as the banner sprite not being named "snkbanner", the leaderboard and history sprites being non-null, and the GIF frame set matching what is shown must all still pass through h.Sprite. Scrabble's bundle-loading tests must still pass now that the cache is cleared by the Harness rather than New(). Login must see "Bearer test-token" forwarded on set-mpin and forget-mpin.